The enum for the explain picture is just called Pic. Explain items also have a member called Pic, so lines like "current.Pic != Pic.None" are hard to read. Now that the coaching screens are growing a card with video, compare and principle views, "Pic" is too vague. The type needs a clearer name, with no change to how explain pages look.

In this file the picture type is used in three checks against None. When a lesson item opens, fPic shows m.Pic for the player's hand (Lefty) or is hidden. In LayoutPanel, fPicBox is active only in explain mode with a picture. A picture also makes the body split: fPicBox takes half of the width left after the 60-pixel margins, and the text moves right. Once the enum is renamed where it is declared, these references no longer compile. So I am updating them to the new type name and keeping the member names m.Pic and current.Pic as they are. A using alias would keep the old word around and leave the same ambiguity, so I am not using one.

Behaviour must stay the same, since None still means "no picture". Other files that reference the old type name still need a look. The CoachGrade.None to NoData change elsewhere is the same kind of cleanup. A test should check that an explain item without a picture hides fPicBox and fPic, and that an item with a picture shows it on the left half.